The row-handle loops in the grid service's menu actions use names that do not match from one to the next. One loop calls the handle rowHandle1, another calls it j, and the action that reads the first selected row also uses rowHandle1. These loops do the same thing, so the mixed names make them look different and hide what each variable holds. The loop variables should have clear, consistent names. The single handle for the first selected row should be named as exactly that. The menus must behave just as they do now.

Several menu actions in this service read this.View.GetSelectedRows() and walk the handles the same way. Each one skips a negative handle, fetches the row with this.View.GetRow, skips a null, and then calls this._columnHelper.GetInnerItem. The work is the same in each, but the handle is named rowHandle1 in the first loop and j in the second and in the numbering loop. In the numbering loop, j sits next to i and the increment counter, so it reads like another index rather than a grid row handle. The action that needs at least two selected rows also takes selectedRows[0] into a variable named rowHandle1, although it is one specific handle, the first one.

I'll name every per-iteration handle rowHandle. Each one is declared inside its own loop body, so reusing the name in sibling scopes is legal C# and does not shadow anything. The first-row handle becomes firstRowHandle. That name says where it comes from, and it stays distinct from the loop variable in the same action if that action later walks the other rows. I am only renaming locals, not pulling the shared loop into a helper. The actions differ in what they do with the inner item, and in the numbering loop the increment has to go up before the negative-handle check. As the comment there says, a skipped row still uses up a number, so that ordering has to stay exactly where it is.

Each rename has to reach every use in its scope: the negative check, the GetRow call, and any later reference further down the body. Otherwise the code won't compile, or, worse, it still binds to some other variable. The neighbouring grid controllers are getting the same kind of cleanup, with descriptive local names and unused gridControl locals dropped, so this file should match that. No test should change its result. Existing tests of selection-driven actions should still pass, especially the numbering case where a negative handle in the middle still uses up a number.